The main window's panels issue commands (camera, monitor and recorder selection, PTZ, presets, sequences, alarm actions, playback) that never reach the system server. The server's alarms and status never come back either, and the setup window's suspend pane does nothing. Operators need all of these to work against the server.

Right now this file wires the panels to each other, to the monitors and to the server's information and databases. Its header says outright that the system-server commands are not joined here. OpenSetup builds a SetupWindow from the user ID and the alarm list and hooks RegistryChanged and ForceLogout, but nothing listens to its suspend pane. So suspend actions made in setup go nowhere. I am putting the server joins in a separate partial file, ControllerWindow.Control.cs, so this file stays about panel-to-panel wiring. This file only needs its header corrected and one call in OpenSetup that hands setup.SuspendPane to the suspend join.

The join has to happen in OpenSetup, not at startup, because a new SetupWindow is built each time setup opens. The handlers belong to that window's pane and should probably go away with it. The suspend join likely depends on the control server being set first. App calls JoinControlServer before window.Show, so setup should not open before then, but I still need to check that. A test should open setup twice and confirm that each suspend action reaches the server exactly once per window opened.